Leaving the coverage step of patient check-out always counts as a failed save, so the step cannot be left. Picking the first entry in a coverage list, probably a "none" placeholder, still writes patient coverage. Saving should succeed, and write only real selections.

Today the EditCoverage save opens the connection if needed and writes the primary patient values when cboPriCov has any selected item. Only inside that branch does it write the secondary values, when cboSecCov has a selection. Then it closes the connection and falls off the end of the function. Nothing sets the Boolean result, so VB returns False. A caller such as the check-out window probably reads that as a failed save and keeps the user on the step.

I will return True once the connection is closed. I will test for SelectedIndex > 0 in both places instead of SelectedItem IsNot Nothing. This assumes index 0 is a placeholder that means no coverage, which I still need to confirm in how the combos are filled. With that test, a placeholder selection skips the writes instead of saving the placeholder. The nesting stays as it is, so the secondary values are still written only inside the primary branch. Tests should pin down three things: moving off the coverage step succeeds, a placeholder selection writes no row, and a real secondary choice is saved.